The test helper that auto-answers modal dialogs answers too early for Mono's file dialog. Right after it opens, the dialog has not settled, so the typed file name or the button press can be lost. Repeated retries while the form stays open can then press it again. Each dialog should be answered exactly once, after it has had time to settle, so these tests run reliably under Mono.

The timer counts ticks per open modal form in `ticks`. It answers on every tick where the count modulo 10 equals 2, so first at the second tick and then every tenth tick while the form stays open. It records the filter or the `msgbox_text` only on the first of those. On Mono the file dialog is probably not ready by the second tick. Filling the `ComboBox` with `fileName` and queuing `PerformClick` through `BeginInvoke` at that point can do nothing. The later retries are a poor patch. They can queue a second click on a form that is already closing, and they make the result depend on timing.

I'll answer once, when the count reaches exactly 10. The comment calls that about a second, which probably matches the timer's interval. Recording into `seen` then needs no first-time guard, because it happens only once per form. I'll also look up the button inline inside the `BeginInvoke` call.

The trade-off is that a lost answer now leaves the dialog open instead of being retried. A test should therefore confirm that each dialog lands in `seen` exactly once and that the expected button takes effect.